The CoE emergency callback gives the delegate it uses to post log lines to the UI a name, dieableEMC, that does not say what the delegate does. Readers have to trace it back to ListDelegate to learn that it only appends a line to the log. Related code has the same problem: placeholder parameters named a and b, and button-text handlers named ButtonText and ButtonText_1. The delegate should have a name that states its purpose, and the behaviour should stay exactly as it is: same messages, same order, same condition for the second line.

Right now cbForEmergency builds a myDelegate wrapping ListDelegate and stores it in a local called dieableEMC. It calls Parent.BeginInvoke with that local to queue a formatted line. The line holds the slave alias, NIC index, error code, error register, ErrorData1, and the four bytes of ErrorDataOther masked and shifted out. The method then calls ErrorCode.EmergencyString. When that result is not an empty string, it queues a second "Emergency message" line through the same delegate. The only problem is readability: "dieableEMC" is unclear, and the thing it names is simply an "add a line to the log" action.

I'm renaming the local to addLogLine and updating both BeginInvoke calls. That is the smallest step that makes the intent obvious. I could inline new myDelegate(ListDelegate) at each call site, or rework the whole long string concatenation into one format string. Either would touch more than needed and risks changing the exact spacing of the message. That spacing includes the double spaces before the second and fourth data bytes, and I want it kept character for character. The name stays local, so no caller is affected. The delegate type, the target method, the argument arrays, and the empty-string check all stay the same.

Other files get the same cleanup. TabSlaveSetting's a and b become centerX and centerY, which feed m_formLocation. The SDO list handlers ButtonText and ButtonText_1 become SetShowListText and SetShowDetailText. Their declarations and any other references probably need updating too, so I'll search the project to confirm nothing still uses the old names. For testing, behaviour should not change. A check that one emergency callback produces the same log text as before, and adds the second line only when EmergencyString returns non-empty, would lock that in. A clean build confirms every rename was done.